The player-prefs property `PlayerConnectionAttemps` is misspelled, and so are a few names in the app event handler. The property should read `PlayerConnectionAttempts` in every caller. The stored preference key must stay the same, so players who already have a saved connection-attempt count keep it.

`SingletonPlayerPref` exposes `PlayerConnectionAttemps`, which reads and writes the `"PlayerConnectionAttemps"` key through `PlayerPrefs.GetInt`/`SetInt`. `AppEventHandler` uses it for the "fewer than 3 attempts" check and its increment, and `OnPlayerDisconnected` resets it. The test base class, `AppEventHandlerTests` and the console `Program` also touch it. I'll rename the property itself. The string key must stay as it is, because changing it would quietly discard counts already saved on devices and restart the three automatic tries. It's a little odd to keep a misspelled key, but persisted data matters more.

Every caller has to move to the new name, or the build breaks. While I'm in `AppEventHandler`, I'll fix the private field `firstAppLauch` behind `FirstAppLaunch` and the local `leaderrBoard`. Both are internal, so behaviour doesn't change. The existing tests already check the attempt count before and after startup and its reset on disconnect. Once they are updated to the new name, they should keep passing unchanged.